The single-instance helper keeps its Windows CE instance in a field named `o`, which tells a reader nothing about what it holds. The field should get a name that says what it is, so the constructor and the dispose logic read clearly and stay easy to maintain.

Today `OneInstance` stores an `Object` called `o`. It stays null unless the platform is WinCE, in which case the constructor puts a `OneInstanceWce` for the main form into it. `Dispose(bool)` checks it for null, casts it to `OneInstanceWce`, disposes it, and sets it back to null so a second call does nothing. None of that behaviour needs to change. The only trouble is that the one-letter name hides what the field is for, and this is the same kind of clean-up going on alongside it, such as `timer1` becoming `timerDelayedStart`.

I am renaming the field to `wceInstance` at its declaration, at the assignment in the constructor, and at the three uses in `Dispose`. I am keeping the type as `Object` and keeping the cast, so nothing else changes. The field is private, so nothing outside the class should break, although a search for `o` inside the class is still worth doing. No new tests are needed. Existing coverage, if there is any, should still show that a repeated Dispose is harmless and that on non-CE platforms the field stays null.